The rotating widget has to turn at the rotate speed its prefab sets. Today only a widget at the default speed is checked, so a widget set to 180 degrees a second could silently turn at the default rate and nothing would catch it.

The built-widget table in the widget tests holds a plain Rotate entry that keeps the default speed. After a quarter-second wait, its z angle is expected between 268 and 278, which is about 90 degrees turned in the negative direction. Nothing pins down that RotateWidget actually reads m_rotateSpeed. If the rate were fixed in code, or the field were overwritten on start, every screen that uses a slower spinner would be wrong and the suite would still pass. I still need to check how RotateWidget applies its speed and direction, and fix it if the field is ignored.

I'll add a second built entry, Rotate180, with RotateWidget.m_rotateSpeed set to 180, next to the default one. That way both share the same wait, and the only thing that differs is the speed. Over the same 0.25 seconds it should turn half as far, about 45 degrees in the same negative direction. I'll assert its z angle lies between 314 and 319, leaving a small window for frame timing as the default case does.